The plugin can queue and cache fiscal checks only for the V4 sell data format. Checks built on the newer V5 sell data (SellDataV5) have no persistent storage or retry queue. V5 checks should be cached and resent just as V4 checks are, so none are lost between sessions.

The DI setup currently binds an ICache and an ICachedQueue only for CheckData<SellDataV4>. The cache is built through CacheBuilder in the integration's data storage directory, under a region named after CheckDataCacheV4, and the queue wraps that cache. Nothing is registered for the V5 payload. Any consumer that asks for ICachedQueue<CheckData<SellDataV5>> would probably fail to resolve. I'll copy the V4 pattern for V5. The cache needs its own region name, nameof(CheckDataCacheV5), so the V4 and V5 entries are never mixed. It keeps the same 14-day clean interval and singleton scope.

The V5 queue has to use the CheckDataCacheV5 property, so that property needs to exist and probably resolves the bound cache. I also need to check that senders actually enqueue V5 data. A test should resolve both V5 bindings, confirm each is a singleton, and show that V5 items persist apart from V4 items.